When the double-click-to-close add-in disconnects, tabs that already exist keep their double-click handlers, so double-clicking those tabs can still close them after the add-in is gone. Disconnecting should leave no handlers on any open tab and fully stop the behavior.

The disconnect method unsubscribes from engine.TabCreated and engine.TabDestroyed, but it does not touch the MouseDoubleClick handlers that OnTabCreated put on each tab's TabItem. Handlers come off only in OnTabDestroyed, when the engine destroys a tab. Every tab that is still open at disconnect therefore keeps OnTabDoubleClick attached. It stays live, and it probably keeps the add-in instance alive as well. The fix is to go through every open tab at disconnect and remove the handler there too. The add-in keeps no list of its own, so I walk engine.GetTabs() and each group's TabList, which is the engine's current view of what is open.

Removing a handler that was never attached does nothing in .NET, so tabs that existed before connect, if any, are harmless. Unsubscribing from the engine events first stops new tabs from picking up a handler during the walk. A test should connect, create a few tabs, disconnect, and then check that double-clicking a surviving tab does not close it.